Opening the forms a return needs currently flags each newly added form as changed, although the user has edited nothing. The forms should open clean, so a freshly loaded return is not treated as modified just because required forms were brought in.

OpenUsedForms walks the needed form names and, for the federal and the provincial lists alike, finds the first entry that is non-null, not loaded and has a matching name. It sets that entry's changed flag to true, calls AddForm on the matching collection and breaks out to the next name. Setting changed there is the cause: merely loading the forms needed by a return marks them dirty. That is probably why a return looks modified right after opening, which could prompt saves or recalculation nobody asked for.

The fix is to drop the two assignments and leave AddForm and the once-per-name break alone. I also update the summary comment so it stops promising the changed mark. Whether AddForm or later code depends on changed being set for new forms still needs a look. A test should open a return that needs unloaded federal and provincial forms and check that each is added once and none ends up flagged changed.